Spawnables built by the prefab code sit on layer 9 and their touch areas on layer 20. The spawner's free-spot check uses mask 9, which covers layers 0 and 3, so it never sees those objects and can spawn on top of them. Layer-20 touch areas are also missed by MosesOfTheUniverse, which reads only layer 9, so the shock wave skips them. Layers should match what every reader queries.

Today GameplayLayer is 9 and TouchLayer is 20, and the asteroids in the field are put on GameplayLayer. The layers don't line up with the masks the consumers use. The spawner's free-spot check takes mask 9 as a bitmask, which means layers 0 and 3, and it identifies occupants by tag. So bodies on layer 9 are invisible to it. InputManager and AutoPilot read layers 9 and 20, but MosesOfTheUniverse reads only 9, so touch areas on 20 work for touch and are missed by the shock wave.

Rather than changing the masks in those scripts, I'll fit the prefabs to what they already read. Bodies go on layer 0 so the spawner sees them. Anything a touch, a push or the shock wave has to find goes on layer 9, the one layer all three readers share. That includes the asteroids, which should switch from GameplayLayer to TouchLayer. Every other use of GameplayLayer and TouchLayer still needs a review, because bodies on layer 0 may now be hit by raycasts that used to miss them. A test should check that a spawned body is on layer 0, that touch areas and asteroids are on layer 9, and that the free-spot check rejects an occupied spot.